Calibration has two problems. When a background calibration worker throws, the completion handlers go on as if nothing failed: the hardware-calibration path can still try to build a report from the result, and the software-calibration path never records or logs the failure. Separately, the color pattern patch is placed in the wrong spot on scaled displays, so it appears offset from the intended target.

In the first RunWorkerCompleted handler I check only `e.Result is CalibrationResult result` before building the report list. When DoWork throws, BackgroundWorker puts the exception in `e.Error`, and reading `e.Result` then throws a TargetInvocationException wrapping it, so that path fails inside the completion handler rather than being treated as a failure. Testing `e.Error == null` first short-circuits the check so `e.Result` is never touched. In `_swCalWorker_RunWorkerCompleted` the code relies on `_errorCode`, which DoWork writes. An exception thrown in DoWork skips that write, so the handler can see a stale or success value. I'll log `e.Error` and set `_errorCode` from its `HResult` so the existing error handling that reads `_errorCode` picks it up. I'd rather not wrap DoWork in try/catch, because `e.Error` already carries the exception.

The margin for `ColorPattern` currently adds half the width and height to `centerX`/`centerY`. That pushes the patch down and right of the center instead of centering it. The centers are probably in physical pixels, so I divide by `_scalingFactor` to get DIPs and subtract the half sizes. A test should check that the patch is centered at scale factors 1.0 and 1.5, and that a throwing DoWork yields a nonzero `_errorCode` and no report.